Every UI controller registers its open and close messages through big shared tables (UIEvent.OPEN_UI_Match and the like), and its internal events through LTEvent. Adding or renaming a window means editing a central list. I want each window to own its own open/close IDs. Shared game events should have one consistently named home, and the CIICK typos should be fixed.

Right now the match UI controller's _OnRegistMsg binds _OnOpenUI and _OnCloseUI to UIEvent.OPEN_UI_Match and UIEvent.CLOSE_UI_Match. It hooks _HandlePlayerIn to LTEvent.PLAYER_IN. The skin, mission, set, ready and toast controllers follow the same pattern. So every window's identifiers live in one flat UIEvent list, keyed by a name suffix. I'm moving each pair onto the window type itself, as UI_Match.OPEN_ID and UI_Match.CLOSE_ID. Shared gameplay events go to EventIds. That keeps a window's IDs next to the window instead of in a list everyone edits.

This controller only needs the three references swapped; the handlers don't change. The catch is that senders must move too. Any LTEventCenter.SendNotify that opens the match screen or raises PLAYER_IN still needs a look, because a stale sender fails to compile, or misses if old constants linger. A test should open and close the match UI through the new IDs and fire PLAYER_IN to confirm _HandlePlayerIn runs. The IDs must also stay unique across windows.